In the home town, Old Man Mazaar keeps turning to face the hero. Because his red, green and purple vials stand with him, they swing around too as the hero walks past. Walking from the red vial to the green one and drinking it then goes wrong. He should hold the facing the room gives him until his soul door opens.

Right now the host setup only hooks up Old Man Mazaar's soul door explosion and his vials. His prefab still carries an ObjectAlwaysFacesHero component, and it stays enabled. Whenever the hero crosses him, he flips, and the vials beside him flip with him. That moves the vials away from where RoomCreator set them. A hero walking from the red vial toward the green one can end up past the wrong vial. The hero may even find none under him at all.

I'll disable that component on the oldMan1Prefab here. That way he keeps the facing RoomCreator gives him. I'd rather not remove the component or rewrite the vial placement, because it seems SoulGroup.OpenDoor is what later lets him face the hero again. I still need to check that it re-enables the component rather than expecting it to be on already. The home-town test should walk the hero from the red vial past the old man to the green one. It should then press E and check that green is consumed. It should also check that baseDamage rises by one to three and that the log says "You gained +N attack power!".